The migration code no longer compiles against the settings entity. The settings row now tracks the applied migration number as MYMIGRATIONNUM, but the check for migration 1048 still reads the old field name. This gate must use the current field so the migration runs exactly once. The file also has stale using directives that should go.

Right now the Migration partial class gates step 1048 on settings.MIGRATIONNUM < migrationNum. The SETTINGS SQL entity exposes the applied migration number as MYMIGRATIONNUM, so this check refers to a property name that the entity does not provide. The fix is to rename the reference in that condition so the KJ coordinate migration for "蜂" is still skipped once the stored number reaches 1048. I keep the strict less-than comparison as it is. Other steps in the class probably read the same field. I need to search the rest of the file and the other Migration partials for MIGRATIONNUM and update every use, because a partial fix would still fail to build. I also need to check where the number gets written after each step.

Besides the rename, the file imports J5.ExternalLibraries, J5.Interfaces, J5.Services and J5.Services.SyncProgs. It probably no longer uses any of them, the same way the loader files are dropping Services and KJ imports. I'll remove them and let the compiler confirm nothing depended on them. A useful test would seed a settings row with MYMIGRATIONNUM below 1048 and check that the migration runs and raises the stored number. It would then seed a row at 1048 or above and check that the migration is skipped.